The Preferences settings screen has no way to reach the car screen settings (CarPlay and the like). Users can only get to that page from some other route, so most never find where to choose which actions appear on the car and whether pending trouble codes are shown. I want a Preferences entry for the car screen, sitting between Alerts and Extras and labelled with the platform's own car screen name. The entry should only appear on devices where a car screen is supported. Where it isn't, it should be left out entirely rather than shown empty or broken.

Today SettingsCategoryPage builds its buttons from a static Categories dictionary. The dictionary maps a page type to an array of (title factory, page type) pairs, and each title is a Func<string> that is called when the buttons are built. Every entry always yields a button, so there is no way to include an item only conditionally. The Preferences list runs General through Help with no car screen entry, which is why CarScreenPage cannot be reached from settings.

I could filter with a separate predicate on each tuple, but that changes the shape of every entry. The title factory can already express the condition on its own: I'll widen it to Func<string?> and treat null as "skip". The car screen entry resolves ICarScreenService from App.Services. It returns the service's Name when IsSupported is true, and null otherwise. This also gives the platform-specific label, such as CarPlay, for free. The loop then calls title(), skips on null, and uses the resulting text for the button. Because resolution happens lazily inside the lambda, the service is only looked up when the page is actually built, not during static initialisation. It needs the CarScreen namespace import.

Other pieces need to line up. Toggling actions on that page should persist and push the change to the car immediately. That means the action options notify the view model, which calls UpdateConfiguration. The service raises its reload event, and the CarPlay scene rebuilds its actions tab. HasAction also has to report Select from single-option mode. The test should go through the real path: tap Settings, then tap the item named CarPlay, and land on the Car Screen page showing "Connected: False". After that it connects the simulated screen, toggles drive recording and pending codes, checks the stored configuration, and confirms Record Drive shows up among the car's actions.